Device types are referred to by a mix of spellings across the SDK: some call sites use lowercase "milarex_…" or "zalnoria_device_…" forms, others "ZALNORIA_DEVICE_…", and others the IDT_DEVICE_ form. This keeps the code from lining up with the device-type enumeration as it is now named, and it makes the code hard to read and search. All device-type references should use the single IDT_DEVICE_ naming that callers use, with no change in behaviour. The error codes built from a device's status byte must also keep their current numeric values.

This file checks device types in two places. One is the 'V' command check that sets `rv` when bytes 10 and 11 are both 0x01, unless the device is the shuttle-credit model. The other is the reboot path in the NGA branch, which sends MPOS and SPP devices to `usbRebootRequestNGA`. Both refer to enum members under the old "milarex_…" spelling. The other files being touched show the same mix of "ZALNORIA_DEVICE_…" and "zalnoria_device_…" names. I am moving every one of them to the IDT_DEVICE_ form (IDT_DEVICE_SHUTTLE_CREDIT, IDT_DEVICE_MPOS, IDT_DEVICE_SPP). I am not adding aliases, because aliases would keep the inconsistency alive. Each comparison keeps its meaning, so the conditions around them stay as they are.

Three places build a failure code from the device's status byte: `RETURN_CODE_DO_NOT_SUCCESS + 256 + response[11]`. One of them runs when a 16-byte 'V' response has a non-zero byte 11. I am changing the base to the literal 0x0C00, so the resulting number is written out directly instead of depending on an enum member that may be renamed along with everything else. The value callers get is a contract. Before I commit, I still need to confirm that the current value of that member is 0x0C00. If it is not, this quietly shifts every code in the range, and whatever decodes these codes elsewhere would need a look.

Because this is a rename, the compiler catches any reference I miss. The remaining risk is a mistyped name that still compiles but points at a different device. Tests should pin three things. A shuttle-credit device must still be excluded from the 0x01/0x01 'V' acceptance. MPOS and SPP must still go down the NGA reboot path. A response with status byte N must map to 0x0C00 + 256 + N in all three places.